The log-reading helpers have picked up clutter that makes them harder to read and maintain. The oil-consumption calculation copies the cycle count into a second, misspelled local ("numEntires…") before using it. Several flow-rate accessors cast values to double even though they probably already are double. The power, error and log-info accessors build throwaway temporaries just to return them. I want these spots tidied so the intent is obvious, the typo is gone, and every returned value, array and formatted string stays exactly as it is today.

Today the oil-consumption routine unpacks `GetAverageCycleTime(XMin, XMax)` into `avgCycleTime` and `numCycles`, then immediately copies `numCycles` into `numEntiresInTimeSpan` and uses only that copy afterwards. It uses it for the zero check that returns `(0, 0)` and for `hrsInTimeSpan`, which divides by 3600.0 on the basis that each counted slot is one second. The alias adds nothing, and the misspelling makes it harder to search for. I plan to name the second tuple element `numEntriesInTimeSpan` directly in the deconstruction and drop both the intermediate and `numCycles`. The early return on zero and the division stay the same.

The four flow-rate accessors select `FlowRate_PintsPerHour`, `FlowRate_LitersPerHour`, `FlowRate_PintsPerDay` and `FlowRate_LitersPerDay` from `LinearLog` with an explicit `(double)` cast. Those fields are probably already double, so the cast is noise. I still need to confirm their declared types before removing it. If any of them were float or an integer type, dropping the cast would change the element type of the array from `ToArray()`, and the method would no longer match its return type. So that check has to come first. The power and error accessors are different. `PowerValue` and `ErrorValue` are probably integer or enum values, so I keep their `(double)` casts and only return the projected array directly instead of storing it in `PowerEvents` or `ErrorEvents` first.

In `Log_Get_Info`, `tempTS` is set to an empty string, reassigned straight away to the formatted `LogInfo.LogTimestamp`, and then returned. I can build the tuple inline with the same "dd MMM yyyy HH:mm:ss" format string. The element order of CustID, MacID and timestamp stays the same, and so does the culture-dependent `ToString` call. The timestamp text should come out identical.

I considered leaving the alias and only fixing the spelling. But a second name for the same value invites someone to update one and not the other later. Deconstructing straight into the right name is the smallest change that removes that risk. Nothing outside these methods should need to change, because no signatures change and `numCycles` and the temporaries are all locals. The `else` branches of the accessors, for empty logs, stay as they are.

A test should pin down behaviour that must not move. It should check that the oil-consumption result is `(0, 0)` when the span has no entries, and that it keeps the same value for a known span. The flow-rate, power and error accessors should return the same arrays, in the same order, for a populated log. `Log_Get_Info` should return the same three strings for a fixed timestamp.